In the import mapping, an index entry that cannot be parsed as a number silently maps to the first column and pulls the wrong data. It should instead be treated like an unmapped entry (-1). Also, if loading the full table or starting the import engine throws, the failure is unhandled. It should be reported through the import error state, and the temporary file should be cleaned up.

When the index string is split, each item goes through int.TryParse into indexArr. A failed parse leaves 0 in that slot. The existing comment admits this maps the entry to the first column rather than skipping it. Since -1 already means "leave this entry alone", the fix is to check TryParse's result and write -1 on failure. I could validate the items and reject the whole mapping instead, but treating a bad item like an unmapped one fits the existing convention and keeps the rest of the mapping working. The loop that follows already handles -1, so it needs no change. A test should show that a non-numeric item behaves like -1, not like column 0.

In the start method, modImportHelpers.GetDataTable with a row limit of 0 reads the whole file. That read, or engine.Start, can throw, for example on a malformed file. Today that exception escapes. I will catch it, set ImportError and ImportErrorMessage from the exception message, and call DeleteTempFile, mirroring how errors are presumably surfaced elsewhere. The Complete handler is already attached before the call. It probably won't fire after an exception, but that still needs a look.